The tests check that lowering the difficulty stops at the lowest level and that the clear button does nothing during a boss stage. They never check that the player gets told why. The tests should also confirm the on-screen toast text in both cases, so a missing or wrong message is caught.

Today the difficulty test clicks btn_dif_down twice and asserts that auto.dif_level equals 1. The clear test sets game_mode to WaveType.Boss, clicks btn_clear and asserts the monster is still in TownMng.Instance.monsters. Both check game state only. A regression where the refusal happens silently, or where the wrong message appears, would still pass. Both refusals probably pop a UISceneMsg, so I want the tests to read its text.

I'll add a small static helper next to Hand and Gen. It finds all UISceneMsg objects and takes the TextMeshProUGUI text from the last one's t_msg. Taking the last one is meant to pick up the newest toast if earlier ones still exist. FindObjectsOfType does not promise any order, though, so I should check that this holds when several toasts are alive. Each assertion compares against the exact English string: "The difficulty cannot go any further." at the lowest level, and "Monsters cannot be cleared during a boss or defence stage." in boss mode. Each goes right after the existing state assertion, and in the clear test before the mode is reset. An exact match also catches wording drift. If the game localises these strings, the test will need revisiting.